The ExactOnline provider class is bloated with code nobody needs. It imports namespaces it no longer uses. It also carries members that only forward to the REST provider or return fixed answers: the function-support and format lookups, the OAuth-token flag, document and template getters, the slot-based rate-limit and naming properties, the session time offset, the identifier length and the column-indexable check. This makes the provider hard to read and review. The class should keep only the members it actually needs, and the provider's behaviour through what remains must stay as it is.

Many members in this part of ExactOnlineProvider either return a constant or pass straight through to RestProvider. Supports always returns false, whatever function name comes in, including null or empty. GetFormat returns null. The explicit ISupportsOAuth.UseOAuthToken always returns true. GetSqlIdentifierMaximumLength returns a fixed 240, and IsColumnIndexable returns false. GetDocuments, GetTemplates and GetDocumentContents hand off to RestProvider. So do SupportsNativeScalarRequests, IsUsingCodeGrantFlow, IsCatalogUsedInFullQualifiedName and IsSchemaUsedInFullQualifiedName, and the four slot-based rate-limit properties. Two of those rate-limit properties turn a null slot count into 0, which the docs describe as "stop all". GetSessionTimeUtcOffsetSeconds returns 0 when there is no REST provider. AddProviderProperties adds one extra property to exceptions each time one is annotated. All of this makes the class long without adding much, so I want to take it out. The usings for SqlPatternMatching, Diagnostics, Exceptions, Encryption, Templates.Smtp and Streaming go as well, since nothing left in the file uses them.

I am removing these members rather than rewriting them, because a thinner wrapper would still leave the same surface to maintain. The other files of this partial class are getting the same treatment: unused fields, constants, usings and pass-through properties are being stripped. So this file should follow the same approach and not add a shared forwarding helper.

The main risk is the interface list. ExactOnlineProvider still declares IDataProvider, DrabeDexProvider, ISupportsOAuth and IDocumentManagement. I need to check whether each interface still requires these members. Where one does, the member must either be implemented in another partial file or have a default. Removing the explicit UseOAuthToken is the one I most need to check against ISupportsOAuth. I also need to search for callers that reach these members through the concrete type, such as GetSessionTimeUtcOffsetSeconds, the rate-limit properties and IsUsingCodeGrantFlow. Any caller that remains has to be moved to another source or removed along with them.

The region directives need care. Whole regions are being cut out, some half-open: the GetFormat end marker and the IsSchemaUsedInFullQualifiedName and IsColumnIndexable end markers stay in place while their openers go. #region and #endregion must still pair up across the file, so I will count the pairs afterwards. The methods that stay must keep their bodies intact. GetUserLanguageCode still falls back to "nl" both when RestProvider is null and when it reports no code. The document save and template open checks still combine the module licence check with the RestProvider call.

There are some behaviour edge cases to think about. Removing AddProviderProperties means exceptions will no longer get that extra property from this class. I should check whether anything downstream reads it. The two slot-count rate-limit properties mapped null to 0, so code that read them previously got 0 wherever RestProvider had null. If a caller now reads RestProvider directly, it may get null, so the meaning of null versus zero needs checking at each such call site.

Tests should pin down what must not change. The provider should still build against its declared interfaces. GetUserLanguageCode should still return "nl" with no REST provider, and should still return the REST value when one is present. The document and template capability checks should still require both the licence module and the REST provider. If any interface still needs Supports, UseOAuthToken or IsColumnIndexable, a test should confirm the provider still answers false, true and false respectively through that interface.